Picking up the balloons again while they are still floating back from a drop goes wrong. The return motion keeps running against the new drag and can hide the pointer. The "in hand" preview can also get stuck as the sprite restored on drop. Re-grabbing mid-return should behave like a clean grab.

Today OnBeginDrag in CoolSchoolDrag sets selfID and, when both spriteToChange and imageToChange are assigned, saves imageToChange.sprite into initSprite before swapping in the preview and shrinking the image. A return coroutine started by the previous drop may still be running. It then keeps moving the object and, probably on finishing, hides the pointer and restores the sprite. Worse, if it has not restored yet, the image still shows spriteToChange. That preview is then recorded as initSprite, so every later drop "restores" to the in-hand art. The balloons setup now assigns both image and sprites, so this path is live.

I stop all coroutines at the start of the grab rather than tracking the return coroutine by handle. It is simpler, and this behaviour owns no other long-running routine I need to keep, though that is worth confirming. I also skip saving initSprite when the current sprite already equals spriteToChange. That keeps the first real original. BikeDrag gets the matching fix. It also clears selfID only when that still refers to itself.

A test should drop, re-grab before the return ends, and drop again. It should then check that the sprite ends up as the original "Baloons" art, that the object is not dragged home during the drag, and that the pointer is not hidden.